The print-settings code is hard to follow and risky to change because the settings dialog exposes its values under short, meaningless member names. A reader cannot tell which member holds the paper name, the paper source, the landscape or colour choice, the printer name, or the two record IDs used in the history lookups, so mix-ups are easy. The same values carry different opaque names in the other print dialogs. I want these members to have descriptive names, the same across the dialogs that share them, with printing and report behaviour left exactly as it is.

Right now the print routine takes the printer name from settings.vqy.Text, the paper name from settings.puk and the paper source from settings.pun. It sets landscape and colour by comparing settings.pul and settings.pum against the string from global::g.kk.abpn(). Before loading the report it checks settings.gex against the empty string and passes it to __nef2d127de37b942baad06145 if it is set. The two history queries build their SQL from Conversions.ToString(settings.ghd) and Conversions.ToString(settings.ghc). Every lookup works, but none of those names says what it holds. That is the whole problem, and it is a readability problem, not a functional one.

I'll rename the members where they are declared and update every caller. I won't add descriptive properties that wrap the old ones. Wrappers would leave two names for the same value, and the opaque ones would keep turning up in new code. With a plain rename the compiler finds every caller I miss, which is the check I want. The sibling settings class that reads setting.c.Text, gjn, gjq, gjo and gjp holds the same concepts, so it gets the same names. Then both print paths read the same way: PrinterNameLabel, PaperName, PaperSource, Landscape and Color. The other dialogs in this sweep follow the same approach. gcw becomes PrintKind, gcy becomes IssuedNumber, and the splash's w and ruk become ProgressLabel and ShowProgress.

The mapping has to be exact, because the compiler can't catch a swap. vqy is a control whose Text is read, and gex is a plain string that is checked for emptiness. Those are two different things, so they must not merge into one name. vqy becomes PrinterNameLabel and gex becomes PrinterName. The same care applies to ghd and ghc. Each feeds a different query built on TBL_CONSULT_HISTORY, so they map to ExamnbenID and ExamnnokID respectively, and swapping them would quietly query the wrong record. pul and pum also need care, since both are compared against the same value and only the names tell landscape from colour.

Beyond the call sites, the declarations in the settings and dialog classes change, and so probably does any designer code that creates the label controls. Any place that refers to these members by string, such as reflection or data binding, still needs a look, because the compiler won't flag it. Nothing in the logic should move: the CompareString checks, the 3000 ms stopwatch guard, and the paper and source loops all stay untouched.

For verification, the project has to build cleanly after the rename. Then a test or manual check should print with landscape and colour each set both ways, with a specific paper size and source, and confirm the printer receives those settings. It should also confirm that the two history lookups return the records for their own ID, not each other's.